The statistics views' date-range filters depend on the client machine's regional settings. The typed dates may then be misread or rejected by SQL Server, giving wrong results or errors. The filter should select the same days on every client, whatever its locale.

Right now, when the date checkbox is ticked, the filter on B.BillTime builds its bounds by calling ToShortDateString() on xfDatTimPicStartDate and xfDatTimPicEndTime. That call uses the current culture. A Vietnamese or Chinese locale gives strings like "05/03/2024" or "2024/3/5", and these go as literals into dbo.FormatDate('...'). SQL Server reads them using its own language and DATEFORMAT settings. Day and month can swap, or the conversion can fail. The existing comment already warns that server and application time can differ.

I'll format both bounds with "yyyyMMdd" under CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any session language. I'm keeping the dbo.FormatDate wrapping, so comparisons stay whole-day and BETWEEN still includes both end days. The same concatenation appears in many statistics views, covering PlanTime, StorageBillTime, DoBillDate, MPSDate and AdvancePaymentDate, so I'm changing all of them together. A test should run under a day-first culture and confirm that a start date of 5 March only matches records dated 5 March.